Three test fixtures (Caldetix operator, MMS, incoming) each hold their own copy of the Mono workaround that puts the client configuration system back after System.Web.Hosting takes over. The copies have drifted: some guard against missing types and some do not, and one checks an app setting first. I want one shared behaviour that every fixture uses.

Right now the CaldetixOperatorFixture constructor reads HostingEnvironment.ApplicationPhysicalPath. Under Mono, that first touch of System.Web.Hosting installs ASP.NET's configuration system, which does not read the test assembly's config file. The constructor then reflects on ConfigurationManager to find the internal ClientConfigurationSystem type and the non-public static ChangeConfigurationSystem method, and invokes that method with a fresh instance. It only does this when both lookups return something. MmsTests has the same code with no null guard. IncomingTests adds a further condition: it skips the swap when AppSettings["OptOutAutoReplyText"] is already set.

I'm moving this into a single static helper in the test namespace, ClientConfiguration.Restore, and calling it from all three constructors. The helper keeps the null guards from the Caldetix version, so a runtime without those internal members just goes on. I'm dropping the IncomingTests AppSettings precondition, which means that fixture now always swaps. That should be harmless, but I still need to confirm it. Once the calls go through the helper, the System.Configuration, System.Reflection and System.Web.Hosting usings in these fixtures may no longer be needed. To confirm the helper works, a test should check that appSettings and WCF client endpoints resolve from the test assembly's config after Restore runs.